When a language file has no limited-time level event configured, or its event start or end entry is not a valid date, loading bakemono level data fails with an exception before the presence check ever runs. A missing or malformed event should just mean no event is applied, and the rest of the level data should still load normally.

Right now the code splits the "LevelAddNumber" text and passes the "LevelAddStart" and "LevelAddEnd" texts through Convert.ToDateTime. All of that happens before the check that "LevelAddNumber" is not just its own key. Per the comment, the localization lookup returns the key itself when an entry is missing, so a locale without the event hands the literal "LevelAddStart" to Convert.ToDateTime, which throws. The same happens with any badly written date. The presence check below was meant to skip the event, but it is never reached.

I could move the conversions inside the presence check. That still throws on a malformed date when the entries do exist, though. Using DateTime.TryParse with out parameters handles both cases: a failed parse leaves DateTime.MinValue, and the comment should say that this skips the event. That depends on the later window comparison rejecting MinValue, which I still need to check. If only one entry is bad, the other still parses, so I should check how a MinValue end date is treated. I also need to update the comment. A test should cover a locale with no event keys, one with junk dates, and a valid window.